On the whiteboard's zoom panel, the + and - buttons only swap which of the two can be pressed; they never zoom the loaded module. Pressing + should enlarge the module's canvas by one step, and - should return it to its original scale. Zooming has to be undone when the panel closes and before the next module loads.

Right now ZoomPanelAction only sets zoomStepCounter back to 0. The ZoomIn and ZoomOut buttons are wired straight to TogglePlusMinnusButtons, so they swap interactability and nothing else. To zoom I need the loaded module's Game_canvas. GameStarter therefore has to record it in SceneDetails.GameCanvas when the first module loads, and the same probably has to happen on every later load through GameMaster, which still needs a look. With two states, one method can act as a toggle. From step 0 it multiplies the canvas localScale by 1.5 and sets the counter to 1. From step 1 it divides by 1.5 and goes back to 0. Either way it calls TogglePlusMinnusButtons, and both buttons point at this method.

Dividing relies on the counter staying in step with the scale, so the code paths that close the panel or load a module must undo the zoom through this method or match it. A test should click ZoomIn and check the scale is 1.5, then click ZoomOut and check it is back to one. It should also check that closing the panel, or pressing Next after zooming in, leaves the counter at 0, the scale at one, and + as the button that can be pressed.